When the system refuses a suspend or hibernate request from the front end, the app still acts as if the machine went to sleep. It waits for a resume that never comes, and its message loop keeps exiting early. A refused power call should leave the front end working normally, as if nothing had been asked.

The loop in MainForm runs gz as a small state machine. A value of 1 or 11 becomes 2 or 12 one pass later. At 2 or 12 the code calls ExternalLauncher.a with LaunchTarget.e or f to suspend or hibernate, and gz ends up at 5. While gz is 5 and BoolParser.caf is not set, each pass breaks out at once. Only the resume handler, atd, sets gz back to 0. The return value of the power call is ignored today. So if Windows denies the request, or anything else makes it fail, gz stays at 5 and the cycle never picks up again, because no resume event will come.

I'll check the result of ExternalLauncher.a for both targets and reset gz to 0 when it reports failure. That ends the cycle at once, which is the same state atd would restore. I need to confirm that a returns a bool that really reflects whether the power call went through. The success path should stay as it is, at 5 until atd runs. I'll also extend the comment on the state machine.

A test should pin down both cases. After a refused call for either target, gz is 0. After a successful call, gz stays at 5 until atd resets it.